Drawing a chart leaks GDI resources. For every data point, the marker drawing creates a new pen, a solid brush and, for image markers, a bitmap copy, and most of them are never released. Only the last ones get freed when the chart is disposed. Large or frequently redrawn charts therefore exhaust GDI handles. Each marker's drawing objects should be released once that marker has been drawn.

In this graph's per-point loop, a marker with no color of its own gets `PenPoint = new Pen(tempOutLinePen.Color)` and `SolPoint = new SolidBrush(tempSol.Color)`. The end of each iteration already calls `PenPoint.Dispose()` but never disposes `SolPoint`, so every brush except the last is orphaned. The existing comment admits this. For the image case, `PointImage = new Bitmap(s.Points.PointImage)` is drawn and then abandoned. I'll dispose `SolPoint` next to `PenPoint` at the end of each iteration and dispose `PointImage` right after `DrawImage`. I'll also drop the comment, since it will no longer be true.

Here the iteration already has a clean end point, so disposing inline is simpler than releasing the previous pair up front. Some other graphs lack that end point and will release the previous pair through a shared helper before making new ones. I still need to check that the else branch always assigns a non-null `SolPoint`, and that `Dispose()` on the graph doesn't later touch an already-disposed brush in a way that throws. A test should draw many points repeatedly and check that the GDI handle count stays flat.